The order-signal panel's code is cluttered, which makes it harder to read and change. The public disconnect method is misspelled. Some parameters and locals have throwaway names (sender1, e1, errorString2, openFileDialog1). Several locals are computed and never used, and a client-details object is built and thrown away. Some casts and conversions do nothing. I want this tidied up with no change in behaviour: connect and disconnect, REST signal handling, CSV loading and instance creation must all work exactly as they do now, and any caller of the renamed method must keep building.

This panel handles REST signals, connect and disconnect, and instance creation from an input CSV. It works, but it carries a lot of noise. The public method that resets the connect button to red and clears dropboxConnect is spelled diconnectHandler. The click handler's parameters are sender1 and e1, and ProcessSignal's out parameter is errorString2 even though every caller names its variable errorString. buttonLoadInput_Click uses the designer-style name openFileDialog1. None of this affects behaviour, but it makes the code harder to search and read. The companion files are getting the same treatment, such as button2 becoming buttonConnect in the file browser, so I want this file to match.

Much of the noise is dead state. createInstancesFromList builds processLineData, a message string, a formatted current-time string, a list count, a start timestamp, a cprocessdone flag, and a processlog that captures the return value of createOrupdateInstancefromFileLine. None of them is ever read. The loop itself is the only thing that matters. It starts at index 1, so it deliberately skips the first line, and calls createOrupdateInstancefromFileLine for each remaining line. I'll reduce the method to that loop and keep the starting index and the call exactly as they are. Reading DateTime.Now has no side effects, so dropping those locals is harmless. ParseFile's unused message, the unused addorUpdate flag in the grid-update path, and the two-step declare-then-assign of orderInfo in PlugInRestServer_OnRestDataReceived get the same cleanup.

The one removal I need to think about is the PlugInClientDetails built from symbolFileToken[0] and 1 just before the grid update. Its result is never used, so removing it is right only if the constructor only stores its arguments. I still need to open that type and confirm it doesn't register itself anywhere. If it does, the line stays.

The casts to Symbol inside the Find lambdas look redundant. In the same lambdas the code already reads iterator.ContractExpirationString, iterator.OptionSymbolType and iterator.StrikePrice without a cast. That suggests the future and option lists already have Symbol elements, and the equity list probably does too. If GetAllEquitySymbols turns out to return an interface type without Series, the compiler will reject the uncast access, and I'll restore the cast for that one call. Likewise, calling ToString on the string from line.Split before Int32.TryParse returns the same string, so removing it changes nothing.

The riskier part is the rename of the public diconnectHandler. Anything outside this class that calls it must change too. I expect it's called from the connection or REST-server code, but I need to search the whole solution rather than assume. Renaming ProcessSignal's out parameter only matters for callers that pass it as a named argument. The REST handler here passes it positionally, but other callers need a quick check. Event wiring in the designer file refers to buttonConnectDisconnect_Click by method name, so renaming its parameters doesn't affect it.

Since the goal is zero behavioural change, tests should pin down current behaviour rather than new features. createInstancesFromList should call the per-line creation once for every line after the first, and not for the header. ProcessSignal should still hand back an empty errorString when it begins. A REST payload should still deserialize into an OrderInfo and reach ProcessSignal. The disconnect path should still set the button red and clear dropboxConnect when the user confirms. A clean build of the whole solution is the main check for the renames and the removed casts.